The code generator breaks when a view's text contains double quotes: the emitted C# verbatim string closes early and will not compile. Separately, the generated index scripts leave out unique non-clustered indexes. The generated code should compile for any view text, and every non-clustered index, unique or not, should be scripted.

The view text goes into a C# verbatim string via @"..." + m_strText + "". The comment says line breaks and backslashes pass through unchanged, which is true. A double quote, though, ends the literal in a verbatim string. Any view SQL with a quoted identifier or literal therefore produces broken source. The fix is to double each quote, since that is the only escape a verbatim string needs. I am not switching to a regular string, because that would mean escaping backslashes and newlines too. Empty text and text without quotes come out exactly as before.

In the index loop, the filter excludes both unique and clustered indexes. Yet the format string already prints UNIQUE when _is_unique is set, so uniqueness was clearly meant to flow through. Dropping the unique check means unique non-clustered indexes now get a CREATE UNIQUE INDEX statement. Clustered ones are still skipped, probably because they are handled elsewhere as keys, which needs a look. One test should cover view text with embedded quotes, checking that the output compiles and yields the original text. Another should check that a unique non-clustered index appears with UNIQUE.